The client code that decides whether a seated player is a bot compares a negated player id against a hard-coded 100000. That threshold is really the boundary between user ids and other ids, and the project already keeps it in its shared networking configuration. If the two ever drift apart, bots get misread as human players or the reverse. Several locals in the same class also have cryptic names (dp, me, m, vector3, endId) that hide what they hold. Bot detection should follow the shared boundary, and these names should say what they mean, with no change in behaviour.

When the client walks `_players`, a negative id flags a special seat. The code then checks `-id > 100000`, and if that holds it flips the sign and sets `isBot`. The literal 100000 duplicates a boundary the networking configuration already defines as `NetworkableConfig.UserMinId`. It is the same comparison, but written as a bare number. If the server side or the config changes that minimum, this check quietly disagrees with it. The fix is to compare against `NetworkableConfig.UserMinId` directly, keep the strict `>`, and leave the negation and the `isBot` assignment as they are.

I want to keep this a pure substitution. Adding a helper like "IsBotId" is tempting, but this is the only place in this class that uses the threshold. One named constant removes the duplication without adding a new concept. Before relying on it, I still need to confirm that `UserMinId` really holds 100000 and that it is a plain integer constant that can be compared to `-id` without surprises. If it has a different value, this becomes a behaviour change, not a cleanup, and the bot-seat ranges would have to be checked against what the server sends.

While I'm here, the surrounding code has local names that make it hard to read. In the scene setup block, `dp` is the table connector's position shifted up by half a domino height, so it becomes `connectorPos`. `me` is the transform of my player's message bubble, which gets repositioned to the projected screen point of `mMyMessageConnector`, so `messageTransform` fits. `m` is the material chosen between the kids and regular selection materials based on the pattern type, and it is applied to every table-end helper, so `selectionMaterial`.

The domino selection handler has the most misleading name. `endId` is not an end id at all. It is the bitmask returned by `mRules.EndsCanUsed`, where 0 means no end is usable. The single values 1, 2, 4 and 8 mean exactly one end, and they map directly to `OnDominoStep(0)` through `OnDominoStep(3)`. Any other combination shows a preview helper on each matching bit. Calling it `endsCanUsed` matches the rules method and makes the `& 1`, `& 2`, `& 4`, `& 8` tests read naturally. The shared `vector3` scratch variable holds the local position for whichever `TableEndHelper` is being placed, so `helperPos` describes it. I deliberately keep the one reused struct instead of a fresh vector per branch, so allocation and order of assignment stay the same.

All of these are locals scoped to their methods, so nothing outside has to change. I just need to make sure none of the new names shadow a field or another local in the same scope. The `end` variable, `tmpPos` and `tmpRot` keep their names and roles, and the four-way branch structure stays as it is. I'm not folding the repeated branches into a loop, to keep the review focused.

For tests, the one thing worth pinning down is bot classification at the edge. A player entry of exactly `-UserMinId` should stay non-bot. `-(UserMinId + 1)` should become a bot with the id made positive. Ordinary negative ids below the threshold should also stay non-bot. For selection, a regression check that masks 1, 2, 4 and 8 go straight to the matching step, and that a combined mask such as 3 activates exactly helpers 0 and 1, would confirm the renames changed nothing.